The Bivariate enum's member names have changed: Division is now Divide, and Gcd is now GCD. The Result helpers still switch on the old names. These helpers decide whether a binary operator commutes, whether it associates, what symbol it prints as, and whether it is written as a named function. Because they use names the enum no longer has, the Results code no longer compiles. These helpers need to match on the current names and give the same answers as before, so that printing and simplification keep working.

The four switch helpers in Mathematics.Results each take a Bivariate and branch on its cases. The first two return false for Division and Gcd, and true for Choose, which appears to decide commutativity and associativity. The third maps operators to display text: "/" for Division, "^" for Power, "Atan2", "Max" and "GCD" for the named ones. The fourth returns true for Min, Max and Gcd, which looks like "prints as a function call". Elsewhere the enum and its users now use Divide, LogBase and GCD. Examples are the Pow/LogBase/GCD evaluation in Result, the Divide check in the Formulas quotient code, and the equality code in SymbolicAlgebra. So the old identifiers here no longer exist.

I will only rename the case labels. I am not adding aliases or reintroducing the old names, because every other caller has already moved to the new spelling. Two names would invite drift. Every return value stays exactly as it is. The displayed string for GCD is still "GCD" and division still prints "/". The default branches still throw MatchFailureException, so any case I miss shows up loudly rather than as a silent wrong answer.

I should probably grep the rest of the project for any remaining Bivariate.Division, Bivariate.Gcd or Bivariate.Log references. A test should pin down the behaviour for every enum member in each helper: that Divide prints as "/" and GCD prints as "GCD", that GCD still counts as a function-style operator, and that none of these helpers throws for any defined member.